A segment whose temperature setpoint is a single value only gets the first zone set. The other four zones are sent 0. OvenStatus.TempSP already treats a single value as applying to every zone. The setpoints that are sent should match that, so every zone heats to that temperature.

GetSetpoints splits the TempSP string into tokens and fills a five-slot int array in order. Any slot without a token stays 0. A one-value setpoint like "150" therefore becomes 150,0,0,0,0. OvenStatus.TempSP reads that same string as one temperature for all zones, so what gets sent and what is reported disagree. The cooldown path, which now waits on ReachedTempSPAndPressure before sending the segment's real setpoints, also passes through this function. That probably makes the mismatch easy to notice.

I'll only special-case a single token and copy it into all five slots. A list of two to four tokens keeps its meaning, with the remaining slots left at 0. More than five tokens still throws IndexOutOfRangeException, and a non-numeric token still throws FormatException. The doc comment needs updating to describe the single-value rule. A test should set a segment's TempSP to one value and check that all five zones get that value. A second test should check that a short list still pads with zeros.